When a target like "TypeName.member" is resolved to a component type, the lookup can land on the wrong type when another assembly defines a component with the same name. The lookup should find only the game's own scripts or the engine's UI components, such as a Button's onClick.

The lookup today gathers every type from the assembly holding AppController and the assembly holding GameObject. It takes the first one that derives from Component and whose Name or FullName matches typeName. Matching on the short Name is loose. If the engine-side assembly carries its own component with the same short name as a UnityEngine.UI component, FirstOrDefault may return that one, and the member is then looked up on the wrong type. The order of GetTypes is not something I want to rely on to decide which type wins.

I keep both assemblies. I keep the Name/FullName match, since callers pass short names. I add a filter: a type counts only if it lives in AppController's assembly or its Namespace is exactly "UnityEngine.UI". That keeps Button and its onClick reachable. It cuts out other engine components that share a game script's short name. An engine component outside UnityEngine.UI now resolves to "no component type". That is intended, but whether any current target names such a type still needs a look.

A test should check that a game script with a short name that also exists elsewhere resolves to the game's type. It should check that "Button.onClick" still resolves. It should check that an unrelated engine component name now hits the error path.